The modification syntax for the 3D strut (Buton3D) script action accepts a TravTr element. This element only makes sense when the action is first defined, not when it is modified. Modification scripts should no longer offer or accept TravTr. The modification grammar should match what a modification can actually change.

Buton3DCodec describes two grammars. ActionProperties covers the full definition: coordinates, ES, the optional activeP/P group, TravTr, compElastoplast with Ftr and Fcp, and T with α. ModificationProperties is a shorter copy of it. That copy keeps the optional TravTr slot between the activeP group and the compElastoplast group. A modification script can therefore carry a TravTr token, which is probably not something that can change after the strut is created, or that the modify path handles.

The fix is to drop TravTr from ModificationProperties only. ActionProperties keeps it, so definitions are untouched. The rest of the modification grammar stays in the same order: ES, optional activeP [P], optional [compElastoplast] Ftr Fcp, optional T. I still need to check whether any code reads TravTr back out of a modification, or writes it when encoding one, so those stay consistent.

A test should encode and decode a modification without TravTr and get the same result back. It should also show that a full action definition with TravTr still parses.